Two spots in this GUI code keep a one-use local variable whose only job is to hand a value straight on: the reboot delay sent as a byte, and the CPU load stored in the data hash. The code should read more directly, with behaviour exactly as it is now.

Right now the hard-reboot path multiplies `rebootHardDelay` by six into an `int` named `config_number`, then passes that to `Convert.ToByte`. The data-collection path casts `UsageInPercent(computer, HardwareType.CPU, "CPU Total")` to `int` into a local `cpuLoad`, then copies it to `dataHash.cpuLoad`. Neither local adds meaning the expression lacks, so I fold each expression into its single use. The call still resolves to the `Convert.ToByte(int)` overload, so the resulting byte and its failure mode are unchanged. The existing comment about values above 42 still describes the code as it stands.

Before dropping `cpuLoad`, I need to check that nothing later in that method reads it. The reboot state machine that follows is said to be driven by GPU core load, but I should confirm this with a search rather than assume it. A test should pin down that `send_number` stays `rebootHardDelay * 6` for in-range delays, and that `dataHash.cpuLoad` matches the truncated CPU total usage.